The token email is sent with the SMTP server, port, SSL setting and mail account credentials written straight into the code. Changing mail providers or rotating the password means a rebuild and redeploy. These settings should come from the site's configuration so operators can change them without touching code.

Today the method that mails the session token builds a `MailMessage` and then configures a `SmtpClient` by hand before calling `Send`. It turns off default credentials, sets a `NetworkCredential` for the sender account with a password placeholder, and fixes the port, SSL flag and host in code. The problem is that these values live in the code, so they can't differ between environments and can't be changed without a build. The parameterless `SmtpClient` constructor already reads `system.net/mailSettings` from Web.config. So the cleanest fix is to drop every assignment and send with a bare client. The sender address on `mail.From` stays as it is, and I'll update the comment to point at Web.config.

The same hardcoded block exists in another mail-sending class, and I'll strip it there as well. Web.config then needs a `mailSettings` section with the host, port, SSL and credentials. If that section is missing, `Send` will probably fail at runtime. A test, or at least a manual check, should confirm that a token email still goes out using only the configured values.